In the vibration settings form, the rules for "has a real vibration ID been picked" and "where does a sound's max-volume file live" are written out by hand in several handlers. The ID test appears in inverted form in one place, and the max-volume path is built separately in the load and save handlers. When one copy changes and another does not, loading, saving and enabling the test tone could disagree. I want each rule stated once, so these handlers stay consistent. Behaviour seen by users should stay exactly as it is now.

Right now the form checks whether a vibration ID is selected by comparing cbo_VibrationID.Text with "-" and "" in three places. In cbo_VibrationID_TextChanged it is a positive test joined with File.Exists on VibeIDFile(). In CanUseTestTone it is a positive test joined with a File.Exists on the sound card settings file. In btn_SaveVibeID_Click it is the negation, written as Text = "-" Or Text = "" followed by Exit Sub. The max-volume path also appears twice. cbo_Sound_Main_SelectedIndexChanged has a local string, MaxVolFile, built from SavePath_GameVibe, "\SoundsMaxVol\", the main sound name and "_MaxVol.cfg". btn_SaveMaxVol_Click writes the same concatenation inline.

Nothing is broken today, but these copies can drift. If the placeholder text or the folder layout ever changes, someone has to find every copy. The inverted version in the save handler is the one most likely to be missed or negated wrongly. The form already has a VibeIDFile() helper that computes the vibration ID path from the combo box, so I am following that pattern. I am adding a small private IDChosen() function for the selection check and a MaxVolFile() function next to VibeIDFile().

I am using functions rather than cached fields because both values depend on the current combo box text, which changes through the event handlers. Computing them on each call keeps them correct without tracking any state. In the save handler I write Not IDChosen() instead of keeping the De Morgan form. That makes it obvious that the guard is the same rule as the others.

I keep the non-short-circuiting And used elsewhere in the file. It means File.Exists(VibeIDFile()) still runs even when no ID is chosen, which is what happens now. Building a path from "-" or an empty name and checking whether it exists is harmless, so the behaviour is unchanged. Switching to AndAlso would be a separate decision. In the max-volume handler, the local variable named MaxVolFile would shadow the new function, so I remove it and call MaxVolFile() directly. This reads the combo text twice within one handler, but nothing between those two reads changes it. The save handler keeps its IsSoundLeveling guard, which is still set from cbo_Sound_Main.Text <> "-".

Other files should need no changes, since both helpers are private to the form. I should still search the form for any further literal "-" / "" checks on cbo_VibrationID, or "\SoundsMaxVol\" strings, that I have not yet converted.

A test should confirm the guards give the same results as before. Selecting "-" or an empty ID must leave the save button doing nothing and the test tone button disabled. Selecting a real ID with an existing config file must load it. Choosing a main sound that has a saved max-volume file must show that value times 100. Saving must write the value divided by 100 to the same path that the load handler reads.